The garage's class-up flow has no test coverage. A player whose car is tuned to the maximum (accel, speed and fuel cost all at 4) should be able to press Upgrade and confirm, pay the gold cost, and get the car raised to the next class with its tuning levels reset. Without a test, regressions in this paid progression step can ship unnoticed.

The existing garage tests walk the tuning board and the arrows, but nothing drives the class-up path, where the Upgrade button switches from tuning to a class upgrade once a car is fully tuned. I want to seed the fake server so the second car, the Falcon at index 1 of account 1001, has carAccel, carSpeed and carFuleCost all set to 4. Then I sign in, build and open the garage, arrow right until the name label reads CarName_Falcon, and check that the cost label shows 10000. That checks the screen is in class-up mode before I press anything.

Next I press Upgrade, confirm the popup with Ok, and wait for the Falcon's client data to reach class A. The test should pin down several things. The request to /user/car/upgrade must carry carSeq 2. The accel level must go back to 0. Gold must drop to 2000, which is my inference from a starting balance of 12000 minus the 10000 cost, so that needs a look. The button label must revert to "Tuning". The server record must also show class A, so the change is confirmed on both client and server.